When a coding can't be deleted or edited because product value receipt articles still use it, the error message lists each article by code, name and group/value/detail parts, with labels taken from the financial year. These labels no longer describe the article. The message should show the coding's full code and name, then the product the article refers to, labelled with that product's level name.

The check that collects usages of a coding builds a CodingUsedInProductValueReceiptArticles error. For each receipt article it joins a code/name prefix with three tab-separated pieces: GroupName, ValueName and DetailName. The labels for those pieces come from _tblFinancialYear, so the method also depends on the financial year not being null whenever such articles exist. Elsewhere in this same round, other code moves to tblCoding.FullCodingCode, for example article filtering matches on q.tblCoding.FullCodingCode. So the right thing to print for the code is p.tblCoding.FullCodingCode, not Code. The article's identity is its product, so I print p.tblProduct.Name labelled with p.tblProduct.tblProductLevel.Name and drop the group/value/detail text.

This also removes the dependence on _tblFinancialYear at this spot, and the comment should say the new format instead of the null requirement. The edge cases now sit on the navigation path: an article with no product, or a product with no level, would probably throw. I still need to check whether tblProduct and its level are required in the model. Distinct and the tab Aggregate stay as they are, so repeated articles still collapse. A test should create a coding used by two receipt articles for different products and check the exact message text. It should also check that a duplicated article appears once.